The action-menu and action-control classes fail to compile. Their overrides of inherited hooks such as MouseUp, Paint and DragOver declare an access level that does not match the members they override. These units need to build so the menus and controls can be used.

In this menu item class, MouseUp, Paint and DragOver are declared protected internal override. C# requires an override to keep the overridden member's accessibility. When the base member is protected, or is protected internal but lives in another assembly, the override must say just protected. The error is probably CS0507. I change these three to protected override and leave their bodies alone. The same fix is needed in the button control, combo, popup menu and expand-button units.

Widening the base members to protected internal is the other route, but it would spread the odd access level up the hierarchy. Narrowing the overrides only removes access that callers outside subclasses could not rely on anyway. One call still needs a look. TCustomActionCombo calls BeginAutoDrag on its combo control through a cast, so that call must still compile. The real check is that the whole project builds.